In the store-front payment form, running under Mono, the payment-method and payment-condition selection handlers fire before their lists have a current row. This wrongly clears or resets the selected condition. Selection should behave as it does on .NET.

Today bsFormaPagto_PositionChanged always nulls bsCondicoesPagto.DataSource and then rebinds the conditions. bsCondicoesPagto_PositionChanged always reads Current into _condicao and acts on it. On Mono, PositionChanged is raised at EndInit and while a list is being bound, when Position is still -1. So the payment-method handler tears down the conditions list with no method selected. The conditions handler picks up a null Current mid-bind and probably wipes the state that depends on _condicao. The fix is to return early when the position is negative, rather than wrapping every event subscription or deferring the binding.

The two guards differ on purpose. For payment methods, any negative position skips the handler. For conditions, I skip only when Position is below zero but Count is above zero, which is the transient mid-bind state. An empty list still runs through and clears _condicao, so choosing a method with no conditions resets the selection. A test should cover three cases: binding raises no reset, a method change still refreshes the conditions, and an empty condition list still clears the chosen condition.